The SkyDrive service fails in several ways. A refresh token that contains reserved characters such as "+", "/" or "=" gets corrupted in the form body, so the refresh fails. When a request fails without any HTTP response, such as a DNS failure or a timeout, the error handling throws a NullReferenceException and the real cause is lost. Responses and readers are left open. A download whose server sends no Content-Length produces an empty file. I want token refresh to be reliable, network failures reported with their cause, resources released, and downloads of unknown length saved in full.

The refresh request builds its form body by joining "key=value" strings with "&" and inserts values as given. A refresh token may contain "+", "/" or "=". The server form-decodes the body, so a "+" turns into a space and the token no longer matches. I'll wrap the refresh token in Uri.EscapeDataString. I'm choosing that over EscapeUriString, which the authentication code uses for redirect_uri, because EscapeUriString leaves reserved characters like "+" and "&" alone, and those are exactly the ones that break here. The client ID, the secret and the fixed desktop redirect are probably plain, so I'll leave them as they are. The authentication class has the same refresh body, and it needs the same encoding. It also lacks client_secret, so I'll add that there too.

Both catch blocks for WebException read ex.Response.GetResponseStream() without a null check. When the failure has no response, for example a name-resolution failure, a refused connection or a timeout, ex.Response is null. The handler then throws a NullReferenceException, which hides the WebException. In the refresh path I'll throw a message built from ex.Status and keep ex as the inner exception. In the request helper I'll throw "Error de red" with ex as the inner exception. When a response does exist, the message stays the same as before: the body, or "Error de red: " plus the body.

On resources: after the token refresh I read the response body and never close webResponse, so I'll close it once the content is read. The JSON deserialization block has a catch that turns JsonSerializationException into FormatException, and I'll add a finally to it that closes reader so the reader is released on both the success and the failure path. The authentication class needs matching Close calls on its responses.

The download loop only runs when length > 0. ContentLength is -1 when the server gives no length, for example with chunked transfer. In that case nothing is copied and the user gets an empty file that looks fine. I'll change the guard to length != 0 so that an unknown length still copies until a read returns 0. Inside the loop I'll report progress only when length > 0. Otherwise the percentage calculation would divide by a negative number and report nonsense. A length of exactly 0 still copies nothing, which is correct.

Tests should cover these cases. A refresh token that contains "+" and "/" should reach the server unchanged after form decoding. A WebException with a null Response should come out as an Exception that keeps the original as its InnerException, not as a NullReferenceException. A download with ContentLength -1 should write every byte and call no progress callbacks. A download with a known length should still report rounded percentages. I also need to check whether other download or upload paths in the project use the same length guard.